Updating a recording log entry fails, or loses data, when the file name or save path is long. A file name longer than 50 characters or a save path longer than 200 is cut short or rejected. Real recording paths, often with Chinese folder names, need to survive an update intact.

The recording log DAL's update declares @SavePath as VarChar 200 and @FileName as VarChar 50. Anything past those sizes is cut off or rejected before it reaches d_RecordLog, so a longer name or path does not come back as written. The fix is to widen the parameters to 300 and 100. The column widths in d_RecordLog still need a look, because the parameters should not be wider than the columns. The same DAL wraps several plain UPDATE statements in ExecuteScalar. That returns no row count, so I am switching those to ExecuteSQL so they report rows affected.

The test should go past the old limits without going past the new ones. A file name of about 70 characters fits under 100. A save path that starts with "录音/" and is followed by 250 filler characters fits under 300. The non-ASCII prefix matters because a VarChar column may store Chinese characters as more than one byte each. The test should update, read the record back with GetModel, and require both values to match exactly, so any truncation or encoding loss shows up.